On the farm screen, object textures (the four object groups, imagePathObj_0 through imagePathObj_3) are loaded through the crop texture loader while the atlases are built. Objects therefore probably come out with the wrong or missing images. Also, the white loading indicator is never turned off at the end of the setup routine, so it stays on screen after the farm finishes building. Object atlases should be built from the object texture data. The indicator should disappear once setup is done, so players see a correct, usable farm.

Right now each of the four object atlas blocks does the same thing. It loops over its path array (imagePathObj_0 through imagePathObj_3), creates an empty Texture2D, and calls LoadImage. The bytes for that call come from setCropTextureDl. The textures are then packed into a 4096×4096 texture with PackTextures. Using the crop loader for object paths looks like a copy-paste error from the crop atlas code. It most likely resolves the file from the crop download location or with crop naming, so object images end up wrong or empty. The fix is to call setObjectTextureDl in all four blocks. I still need to confirm that setObjectTextureDl exists in this class and returns the same byte-array shape that LoadImage expects. Patching only one block would leave the others broken, so all four are changed together.

Separately, the method that ends by adding mateTex into gData.m_recMatTex never switches off the loading indicator. I'll add CommonFunc.Instance().loadScreenIndicator(false, IndicatorColorKind.White) at the end of that method, after the loops. The arguments should match whatever call turned the indicator on, which is presumably white, but I should check where it is enabled. I should also check for early returns in the method. Any path that exits before the end would still leave the indicator visible. Placing the call at the very end means it runs only after all materials are recorded.

A test should check two things. First, each object group's atlas is built from object texture bytes, not crop bytes; comparing a packed atlas region against a known object image would confirm this. Second, after setup completes, the indicator is no longer shown.